The dialogs leak a GDI pen every time their border is painted, so frequent repaints slowly eat system handles. Separately, the font list never recognises the current font's family as one of the installed families. Both should behave correctly.

Each OnPaint here creates a new System.Drawing.Pen with Skin.Current.ForeColor and width 4 and hands it straight to DrawRectangle. Nothing ever disposes it, so every repaint leaves a native pen waiting for the finalizer. I want to wrap the pen in a using block around the same DrawRectangle call, keeping the coordinates exactly as they are. I could cache one pen per control, but the skin colour can change between paints, so a short-lived, disposed pen is simpler. The sibling dialogs and controls have the same pattern and get the same treatment.

In the font loop, item.Font.FontFamily == f compares references. FontFamily probably does not overload ==, and the instances from FontFamily.Families are distinct objects, so the match likely never fires. Comparing Name strings fixes that. A test should check that an item whose font family is installed lands in lff.